Several spectrum calculations give wrong answers. The sum of squared intensities ignores the range it is given. Converting wavelength to kJ/mol gives wrong values: 312.5 nm should be about 382.8 kJ/mol. The last, partial step of a wavelength area is counted at full width. Shifting and scaling a spectrum scales only its min/max and not the points, and the scaling cannot be undone. A very narrow band can lose its peak. Saving a spectrum where the decimal separator is a comma gives a CSV that does not read back, and save errors are silently swallowed. All of these should be correct.

I start with the plain arithmetic bugs. computeSumSquareIntensity takes min and max, but its loop adds the square of every point's Y. The range is never checked, so any range returns the total over the whole spectrum. I'll skip points whose X is below min or above max, which keeps both ends inclusive. For kJ/mol the conversion divides 14413.044 by the wavelength, and that constant is wrong. At 312.5 nm it gives roughly 46, when the answer should be about 382.8. The right constant is 119626.57, and then 312.5 nm converts to 382.805.

In GetSelectedArea, the wavelength branch gives the final clipped step a width of interval, which is the full step. That overstates the area whenever the range isn't a whole number of steps. The step has already been clipped to end at y2, so its real width is y2 - y1. A test over 450 to 450.25 in steps of 0.1 pins this down: the last slice is 0.05 wide.

ShiftXY is worse. It adds to xShift and yShift, but it scales only minY and maxY, as minY * yScale + shift_Y. The points get only the offset, and yScale is never stored. So the limits and the data disagree, and undoing the shift can't remove the scaling. I'll keep the scale as a running product in the yScale field. Each point's Y becomes (Y + shift_Y) * yScale, and minY and maxY follow the same formula, so limits and data agree. Applying the offset before the scale gives RestoreSpectrum a fixed order to reverse: divide, then subtract. I still need to check that RestoreSpectrum actually uses the stored yScale that way, and update it if it doesn't. A test should shift by 10 with offset 1 and scale 2, read a max of 4 at the moved peak, then restore it and get back 1 at the original position.

For the half-height search, both the left and right loops start at startIndex, which is the peak. The comparison inside the loops appears to look one step away before it tests. That means the first pair tested is the neighbour and the point beyond it, never the peak and its neighbour. When a band is so narrow that the neighbours are already below half height, the crossing is missed and the peak isn't found. I'll start the left search at startIndex + 1 and the right search at startIndex - 1, so the first pair tested includes the peak. I need to reread the loop bodies to make sure this doesn't step outside the array at either end. A test should use a Gaussian with a width of 0.3 and check that its wavelength is still 600.

SaveSpectrum writes X and Y with ToString() in the current culture. In a culture like de-DE the decimal comma then merges with the column separator. I'll format with CultureInfo.InvariantCulture, as the formula code's parsing already does. Its catch block also closes the writer and carries on, so callers never learn a save failed. I'll rethrow after closing. The test should save under de-DE, load the file back, and compare the points.

The formula parser has related fixes in its own file. It gets invariant formatting of the coefficient, double parsing, and an index that skips past each matched term, so that "A+2B-B" works. I'll leave those to their own tests.